The Game Localizer's address is a serialized field on the Localization component, apart from the other service addresses in Configuration. It cannot be repointed per environment, and tests cannot aim it at the local game server. When set, it also triggers a download at every startup. The address should sit in Configuration beside WebServiceUrl. Startup should use the built-in sheets, and the debug menu's "Download from Game Localizer" should fetch fresh sheets from that address on request.

Today Localization holds a serialized downloadUrl. At startup, after choosing the locale and calling ChangeLanguage, it sets downloadFinished when the field is empty. Otherwise it calls ForceWebReload, which adds a LocalizationDownloader, fetches each locale's sheet from that URL into the downloaded dictionary, and destroys the downloader when done. The address is therefore tied to whatever scene or prefab holds the component. Test setup, which already starts a GameServer and rewrites Configuration.WebServiceUrl to it, has nothing to rewrite. Every build with the field filled also reaches out to the network on launch.

I'm moving the address to a localizationUrl field on Configuration, exposed as a static LocalizationUrl with a setter, and pointing ForceWebReload at it. I'll then drop the field from Localization. I could keep the serialized field and have tests find the component and set it, but Configuration is already where environment addresses live and where test setup adjusts them. The test host can keep the configured path and swap only the port for its own server's. Startup now always sets downloadFinished to true and relies on the built-in sheets. Downloading becomes an explicit action through ForceWebReload, so launching stays offline and predictable. Callers of ForceWebReload probably need a look, since an empty LocalizationUrl is no longer checked before downloading.

The Configuration asset needs the address filled in. A test should open the debug menu and point the sheet the server serves at a changed text. After "Download from Game Localizer", it should wait for downloadFinished and check the new text, such as hud_level. It should then restore the file and download again so later tests see the original sheets.